The chart-drawing test in RadixTests does not reproduce a real installation. Files the program expects beside its executable, such as the asteroid data and the logo icon, are missing from the test host's startup folder. The birth place typed into frmDane also never reaches the chart. The test should prepare the same files and state that a user's session has, so it exercises real drawing.

Today Start copies only vsop87d.txt, ksiezyc.txt and pluton.txt from the test's base directory into Application.StartupPath, and it copies them unconditionally. The drawing code loads Astrolog.ico from Application.StartupPath, both for a Bitmap and for hObraz, so under the test runner it probably fails as soon as the logo is drawn. Planetki.dat is probably read the same way. I will add both files to the list. Rather than keep copying blindly, I will guard each copy with File.Exists, because File.Copy throws when the source is missing, and not every build output is guaranteed to carry every file. The cost is that a missing file now turns up later, when the code reads it, rather than at the copy.

The second problem is the place. The test sets txtDlugStopien, txtSzerMinuty and the other fields through Value or Text. The form stores the place in lm and bm only when the coordinate fields lose focus, in txtSzerMinuty_Leave, so a programmatic fill never stores it. Sending focus events from the test would be brittle, so I will set lm = 19 + 57/60 and bm = 50 + 3/60 directly, with a comment explaining why. The test should then pin down that clicking cmdWykreslHoroskop opens frm1 visibly, drawn with the logo and for the entered place.